The spelling and grammar checker can fail when it is used from more than one thread. A background worker takes queued requests and updates the spelling and grammar caches. Meanwhile, callers can queue new work or call RemoveWordFromSpellingCache and ClearSpellingCache at any moment. Nothing coordinates these paths, so a cache can be changed while the worker is reading it. Requests can then be skipped or taken twice, or the worker can fail with collection errors. Queuing, clearing and checking must be safe to run at the same time, with no change to results or caching rules.

Right now doChecking loops on availableChecks.Count > 0. It then reads availableChecks[0] and calls RemoveAt(0) as separate, unguarded steps. The spelling path reads and writes spellingDictionary through several ContainsKey and indexer calls, and the grammar path reads and writes grammarDictionary through several indexer calls. RemoveWordFromSpellingCache and ClearSpellingCache are one-line expression members that mutate spellingDictionary directly from whatever thread calls them. Dictionary and List are not safe for concurrent mutation. A clear that lands between the worker's ContainsKey and its indexer read throws, and a producer adding to the list while the worker removes index 0 can corrupt it or make the worker pull the wrong item.

I'll guard everything with one monitor, using availableChecks itself as the lock object. A separate lock per dictionary would invite ordering mistakes, and the queue and both caches are probably filled together when a request is queued. The queueing code and AddDataToCache probably need the same lock. I still have to check that they take it, because locking only the worker side gives nothing. In doChecking I'll make the count test and the take happen in one locked block, breaking out of the loop when the list is empty. The grammar check, spelling check and result callback then run outside that lock. The callback runs on the worker thread, and it should not run while holding a lock that callers need.

Spelling and grammar have to be handled differently. For spelling, the whole per-item sequence stays under the lock, and that includes the doSpellCheckingOfItem call. The sequence is: look up the entry, fill Result if it is null, build the SpellingResult, call RemoveItem, and drop the entry if it has no items left and no error. If I released the lock around the checker call, ClearSpellingCache or RemoveWordFromSpellingCache could delete the entry before the result is read back. The cost is that public callers wait while a word is being checked. I accept that because single-word checks should be short.

Grammar has no public way to remove an entry, so I can take the GrammarQueueOfSame reference under the lock and run doGrammarCheckOfItem outside it. That keeps the probably slower grammar check from blocking producers. Only the single worker fills Result, so writing it without the lock doesn't race with another checker. Building the result, calling RemoveItem and removing the entry when it has no items and no errors all go back under the lock. That second step still looks the entry up by text. It relies on nothing else removing grammar entries between the two locked sections, which I need to confirm for the rest of the class.

Monitor locks are reentrant. If a check routine or a cache method ends up taking the same lock on the worker thread, it won't deadlock itself. The disposed flag is still only tested between passes. A pass that has started drains the queue through the new locked take and ends cleanly when the list is empty.

A test should queue many spelling and grammar requests from several threads. At the same time it should call ClearSpellingCache and RemoveWordFromSpellingCache in a loop. It should then confirm that nothing throws and that every queued item produces exactly one result callback. The caching rules must hold as before. A correctly spelled word's entry is dropped after its last request, a misspelled one stays until it is removed or cleared, and a grammar entry with errors is kept for reuse.